When changing a document's state fails, the dialog swallows the exception silently. The user gets no feedback, nothing is logged, and the dialog result may still look as if a button was chosen. Failures should be reported to the user, recorded in the log, and not treated as a selection.

Two handlers in this window call aceptar() inside a try block. Both catch Exception and do nothing with it, so any failure while changing the state disappears. The user sees no message, nothing is logged, and whatever value App.SessionBotonDialogo already holds stays in place. The caller probably reads that value to decide which button was pressed, so it could act on a change that never happened.

In both catch blocks I will capture the exception, clear App.SessionBotonDialogo to string.Empty so no stale choice leaks out, log it through the existing logger with a short Spanish message, and show a MessageBox with the exception text and an error icon. I am not refactoring the duplicated catch body into a shared helper, to keep the change small. A test should check that when aceptar() throws, SessionBotonDialogo ends up empty and an error is logged.